Checkout ignores coupons. A shopper can hold coupons, but placing an order or asking for its price preview charges the full SKU price. Both should accept an optional coupon the shopper owns and take its discount off the goods it covers. Each sub-order's amount, and so the total order amount, must reflect that discount. A coupon that is unusable, or whose spending threshold the order misses, should be refused with a clear message. A coupon used on an order must be tied to that total order so it can be given back if the order is cancelled or closed.

Today the order service prices a cart entirely in `BuildOrdersAsync`, which takes only the list of order lines. It merges duplicate SKUs, refuses empty or non-positive quantities, and loads the SKUs whose goods are listed. It then builds one `ShopOrder` per supplier, with `Amount` equal to the sum of price times quantity. `CreateTotalOrder` and `GetTotalOrderFunctionAsync` both call it, and the total amount is the sum of the sub-order amounts. Coupons are not considered anywhere in this path, so a shopper's coupon has no effect on what they pay.

The coupon rules now live in a shared `ShopCouponManager`. Its `UseAsync` finds the caller's usable coupon and computes the discount over the lines the coupon covers. It refuses with "订单不满足优惠券使用条件" when the discount is zero, spreads the discount over the covered `ShopOrderGoods` by their share of the amount, and marks the user coupon used with a total order id. So the order service does not need its own coupon logic. I inject the manager and call it from `BuildOrdersAsync` after the lines are priced and before they are grouped by supplier. That way each line already carries its `DiscountAmount` when sub-orders are formed. I could instead discount the total order as a whole, but then sub-orders per supplier would not know their share. The per-line split is what lets each supplier's `Amount` become the sum of price times quantity minus the line discount. The total then follows from the existing sum.

`BuildOrdersAsync` needs the coupon id as well as the lines, so I pass it the whole `GetTotalOrderRequestDto` and read `Lines` and `UserCouponId` from it. The create path passes its input through the same parameter, which probably relies on the create DTO deriving from the preview request. I need to confirm that. The coupon must be tied to the total order, but that order's id is currently generated inside the object initializer after the sub-orders are built. So I generate `totalOrderId` first, hand it to the builder, and reuse it as the `ShopTotalOrder` id. The preview has no total order, so it passes `Guid.Empty`. `UseAsync` still sets `UsedTime` and `TotalOrderId` on the tracked user coupon in that path. I need to check whether anything on the preview request saves the context, because a save there would leave the coupon marked used with an empty order id.

On edge cases: the coupon call runs only when `UserCouponId` has a value, so orders without a coupon price exactly as before. Rounding is handled by the manager, which gives the last covered line whatever discount remains. Sub-order discounts should therefore add up to the full discount. Lines outside the coupon's SKU list keep a zero discount, and their amount is unchanged. The user coupon is looked up against `currentUser.Id`, so one shopper cannot spend another shopper's coupon.

Elsewhere, the cancel and close paths for a total order probably need to call `ReleaseAsync` with the total order id so the coupon returns to the shopper. I still need to look at where those paths live. Order-goods mapping and DTOs may also need to expose the line discount.

A test should place an order with an amount-off coupon across two suppliers. It should assert that each sub-order amount is its lines' price times quantity less their discount, that the discounts sum to the coupon's value, and that the total matches. It should also check that the user coupon ends up with this total order's id and a used time. Other cases to cover: a coupon below its threshold is refused, a coupon restricted to some SKUs leaves the other lines undiscounted, and an order without a coupon keeps its old amounts.